The api/v1 sld report does not deliver leak-test results today. The endpoint answers with an empty OK, and the detail rows (valid segments, average temperature) are matched to leak tests by the wrong key. The report should list each leak test of the requested tank and day together with the detail row recorded for that test, so that clients see real results.

The action behind the sld route currently returns a bare Ok(), so the query in this part of ReportsController never runs. Wiring it up to call Sld(reportFilters) exposes a second problem. The GroupJoin matches Leakages.AutoLeakSldId against SldLeakagesDetails.Id, but each detail row points back to its test through LeakagesId. The two tables' ids only happen to line up while every leakage has a detail row. One static test with no details shifts them apart, and then details land on the wrong test or on none. I will join Leakages.Id to SldLeakagesDetails.LeakagesId and keep the left join, so a test without a detail still gives one row with a null detail. Several detail rows for one LeakagesId will give one row each. The detail load is still limited to the 1000 highest-Id rows, and I will update the comments to describe this.

The [Authorize], [CustomAuthorizeApi], [ApiController] and [Route("api/v1")] attributes are probably already declared on another part of this partial class. I will drop them here so they are declared once, but I need to confirm the other part carries them. The test should first insert a type-0 test with no detail, then a type-2 test with its detail. It should post to api/v1/sld and assert a single entry with the matching finalTime, validSegments and avrTemp.